Many tests open a scene and then wait half a second for its first screen to settle before they tap anything. The same pair of calls is copied into menu rule tests, parts rule tests, job tests and the game helper. When the settling time or the start arguments need to change, every copy has to be found and edited, and a test that forgets the wait can fail in confusing ways. I want one plain way to say "open this scene at its home screen, settled", usable with an optional build type, so the tests read by intent.

Right now each test that needs a settled scene calls Play.Start with the scene, sometimes with null and a build type, and then Play.Wait(0.5f). Play.Game does the same thing inside: it calls Start, sets the Tutorials pref, waits 0.5, then taps PlayButton and waits again. So the "scene with its first screen settled" idea exists everywhere but has no name, and the 0.5 figure is repeated by hand in every spot.

I'll add a Home helper on Play taking the scene and a build type that defaults to Free, which calls Start(scene, null, build) and then Wait(0.5f). The default has to match what Start uses today when a test passes only the scene; I should confirm Start's own default build is Free so the plain calls keep behaving as before. The one menu test that passes eEXTERNAL_Build_Type.Custom gets Home(Scenes.MainScene, eEXTERNAL_Build_Type.Custom). I'm not folding the wait into Start itself, because some tests, like the ads test that reloads Arcade through Engine.LoadLevel, and probably others, want control of timing right after loading.

Play.Game should use Home too. That moves the Tutorials pref write from before the wait to after it. The pref is only read when the game is about to start, probably when PlayButton is tapped, so setting it after the settle should be fine, but I'll look at where Tutorials is read to make sure nothing during the first half second depends on it.

Every Start-then-Wait(0.5f) pair in the menu, parts and job tests changes to Home; calls to Start that are not followed by that wait stay as they are. No new test is strictly needed since the existing ones exercise Home directly, but they should keep passing unchanged: mode menu buttons, tournament home, tutorial pages, sound muting, ads, buttons and screen settling. If any fails, the likely cause is the build default or the moved Tutorials write in Game.